The review report formatter still switches on repository type names that the RepositoryType enum no longer has (Svn, Tfs, CvsStandalone). The project should build again, and review links should keep working for the types the enum now uses: SVN, TFS and Perforce.

Today the switch in ReviewReportFormatter builds the link directory by type. For Svn it takes RemoteDirectory with leading '$' characters trimmed. For Tfs it takes RemoteDirectory unchanged. CvsStandalone leaves the directory unset, so the link points at the host alone. Any other type falls to the default case. The enum has been reduced to SVN, TFS, Git, Perforce, Mercurial, None and Unknown, so these case labels no longer resolve. The other consumers (the validator factory, the relative-path code, the repository view model and the capability helpers) are moving to the same names at the same time.

The Svn and Tfs branches map straight onto SVN and TFS. I keep their bodies exactly as they are, including the '$' trim and the null check. CvsStandalone has no direct counterpart. I give its host-only branch to Perforce rather than sending Perforce to the default case, because the default yields an empty link. HasRemoteDirectory does report true for Perforce, so whether its link should include RemoteDirectory probably deserves a later look. The leading comment still names the old types and should probably be reworded to match. Tests should check four things. An SVN directory starting with '$' is trimmed. A TFS directory passes through unchanged. A Perforce link contains only the host. A null SVN RemoteDirectory does not throw.